The notification settings view model no longer builds against the current user-notification repository and request types. Its create, delete, update and load calls still use old named arguments (such as `bearerTokekn` and `createUserNotificationRequest`) and old result members (`PseudomessageType`, `Data`), which the repository and DTOs no longer accept or expose. Until this is fixed, the mobile app cannot compile. The notification checkboxes and daily-reminder hours should again create, delete, update and load user notifications exactly as before, with the same success checks and the same toast on failure.

Right now the notification configuration view model talks to `UnitOfWork.UserNotificationRepository` in four places: creating a user notification when a checkbox is turned on, deleting it when one is turned off, loading the list on start, and updating the two daily reminder hours. The create, delete and update calls pass named arguments like `createUserNotificationRequest:`, `deleteTaskByIdRequest:`, `updateDailyRemindersOfUserNotificationRequest:` and `bearerTokekn:`. Each then reads `task.PseudomessageType` to compare against `APIResponseCodeType.IsSuccessStatusCode` and `task.Data` to deserialize the payload. The request objects are also built with named constructor arguments such as `firstHour:`, `secondHour:` and `notificationId:`.

The problem is that these names have drifted from the types they target. The repository methods now take parameters named `request` and `token`. The create and update request constructors take `firstDailyReminder`, `secondDailyReminder` and `id`. The result appears to be a plain tuple, so the status and the payload are reached as `Item1` and `Item2`. The task view models are moving the same way, going from `response.code`/`response.data` to `Item1`/`Item2`. That makes me fairly confident the repository layer now returns an unnamed tuple whose first element is the response code type and whose second is the raw data string. C# named arguments must match the declared parameter names exactly, so every one of these call sites fails to compile.

I'll fix the calls and leave the surrounding logic alone. I could switch to positional arguments, and the load call already passes `token` positionally. But I'd rather keep named arguments. They guard against swapping the two reminder hours, since both hours have the same type and a silent swap would be worse than a compile error. Adding a named-property wrapper around the tuple is out of scope too. The other view models are being updated to read `Item1`/`Item2` directly, and staying consistent with them matters more here.

Some details need care. In the update path, the request's id must stay `userNotification.Id`, which is the server record id taken from the cached list, not the notification id passed in. The old parameter was misleadingly called `notificationId`, and renaming it to `id` should not change which value goes in. The create path passes the local notification `id` into the request's `id` slot, as it did before. I'll keep the success comparison against `IsSuccessStatusCode` rather than copying the `Ok`/`Success` values the task code uses, because this API's codes may differ. `DeleteUserNotificationByIdRequest` is constructed positionally, so it needs no change. The Spanish failure toast stays as it is.

Outside this file, I should check that `CreateUserNotificationRequest` and `UpdateDailyRemindersOfUserNotificationRequest` really declare the parameter names I'm using. I also need to confirm that the repository interface and its implementation agree on `request`/`token` and the tuple return type. Any other caller of these four repository methods probably needs the same renames.

For testing, the first bar is that the project builds. Beyond that, a test with a faked repository should check these things:
- Turning a checkbox on sends the chosen hours as first and second daily reminders, in that order.
- On success, the cached list gains a record with the returned `Id` and the notification id.
- Turning it off deletes using the cached record id and removes that entry.
- Loading deserializes `Item2` into the list and enables the matching checkboxes.
- A non-success `Item1` on update raises the danger toast.